FillDoubleSquare in the simple renderer draws the wrong shape. The outer and inner squares come out misplaced, so the filled band between them does not land where the coordinates say it should. The call should fill only the band between the two squares and leave everything outside the outer square untouched. There is also no test guarding this.

Today FillDoubleSquare converts each corner with GetPointUsingView and writes the converted y straight back into the input parameter through the out argument. The next corner then reuses that parameter, so its y has been converted by the view twice. Points[1] gets the view mapping of an already mapped y0, and the same happens to y1, y0a and y1a. The polygon ends up skewed, and the gradient fill spills outside the intended rectangle. The simplest fix is a separate tempY out variable, so the original inputs stay raw for every corner. Writing into locals like this is a pattern I would also check in other methods.

The test draws onto an 800x600 bitmap after Clear. The comment says the view maps one unit to 10 pixels about (400, 300). I fill with outer ±2 and inner ±1. I check that points inside the band on all four sides have nonzero alpha. Across a wide surrounding region, anything more than a pixel outside 380..420 in x or 280..320 in y must stay at zero alpha. That allows for antialiasing at the edges. The test also needs the simpleFramework namespace imported.